Clicking the Register link in the Help window crashes the game on machines with no default browser, such as Mono without xdg-open. The click should do nothing there, leaving the Help window and the game running, and a test should guard this.

Today llbRegister_LinkClicked calls Process.Start with the registration URL and catches nothing. Where no browser is configured, Process.Start throws a Win32Exception. It escapes the UI event handler and takes the game down. The fix is to wrap the call in a try and swallow only Win32Exception. Any other exception is a real bug and should still surface. I am not adding a message box, because the link is a convenience and the help text stays readable without it.

In the test file I add a System using for Exception and a new fact. It starts the game, opens "?" › Help, finds the llbRegister LinkLabel and raises the click on the UI thread. It does this by invoking LinkLabel's non-public OnLinkClicked through reflection with the first link. The test records any exception, closes the dialog before asserting, so a failure cannot leave the window open, then asserts that nothing was thrown and that GameProgram.Stop succeeds.